In the handler that deletes a saved combo filter, the switch over dataName holds its data-source instances in local variables named data, data2 and data3. The names say nothing about which source each one is. I want names that say what each variable holds, so the cases are easy to read and maintain. Behaviour must not change.

The switch on dataName has three cases: "CompetencyCriteria", "CompetencyProfile" and "CompetencyTracker". Each case creates the matching data source and sets response.Data to the result of DeleteSavedComboFilter(viewId, userName). The cases share one switch scope in C#, so the locals need distinct names. That is probably how data, data2 and data3 came about. The numbered suffixes hide which source each variable holds, and a reader has to look back at the constructor to find out.

I'll rename them criteriaDataSource, profileDataSource and trackerDataSource. These are still unique in the switch scope, and each name matches its type. Other options would be scoping each case in braces and reusing one name, or dropping the locals and calling the method on the new object directly. Either changes the shape of the code more than a rename does. This is a purely local rename, so no other code needs to change. The existing tests for each dataName value should still pass unchanged. They should confirm that each case still calls the right data source with viewId and userName.